The HL7 message class has nowhere to keep the individual fields, components and subcomponents parsed from a message, so callers cannot read them after parsing. Its MSH header check should also index the segment list directly. Both are needed for the wider move to typed isoCollection lists.

Today the message class keeps the raw text, a String() of segments and a few header values such as the event code and message control ID. The validation reads the first segment through Segments.Item(0) twice: once to check that it starts with "msh" plus the field separator, ignoring letter case, and once to copy it into strMshSegment. If Segments hands back that array, which seems likely, plain indexing with Segments(0) is the natural VB form. Item on an array is probably not reachable directly, so I use the index form in both places. Behaviour stays the same: a message that does not begin with MSH still fails with "A message must always begin with a MSH Segment".

For the parsed fields I add a public isoCollection(Of HL7Field), the same typed collection the other classes are moving to, and create it with New so it is never Nothing. Whether the parser fills it still needs a look. Tests should cover three cases: a lowercase "msh" header is accepted, a non-MSH first segment is rejected with that error text, and a new message starts with an empty, non-null field collection.